When the vault location changes, the restart confirmation dialog does not say which folder the vault will move to. The user clicks Restart without seeing the path. The prompt should name the new vault path so the user can check it before the app restarts.

Today the handler calls ConfirmVaultChange() with no arguments. That method shows a TaskDialog with Restart and Cancel buttons and passes SuitcaseResources.Confirm_VaultLocationChange in as-is. The caller already holds the chosen path, because it goes on to hand that path to UICoreManager.Instance.IsValidVault, but the dialog never gets it. The fix is to pass path into ConfirmVaultChange and run the resource through String.Format with it. A simpler route would be to append the path to the message text. I would rather keep the placement inside the localized resource so translations can put it where it reads naturally.

The resource string itself probably needs a {0} placeholder added. Format ignores unused arguments, so without one the path would just not appear. Brace characters in the existing text would throw, so I need to check for those. A test should confirm the dialog text contains the path, and that Cancel still leaves everything unchanged.